Test runs under Mono crash intermittently: libgdiplus corrupts its heap when the finalizer thread deletes a font from a form an earlier test closed while the test thread is drawing text. Tests that open forms need to run reliably without these random crashes.

Right now 起動 calls Common.Startup for the program ID, checks that it returns OK, and sets up the 保険 dialog answerer that closes a forgotten dialog with Cancel after 10000 ms. Forms from earlier tests are closed, but their fonts wait for the finalizer. Under Mono, libgdiplus is not safe against a font being deleted on the finalizer thread while this thread renders text, so the heap breaks at an unpredictable point. The fix is to force a collection and wait for pending finalizers at the start of 起動, before anything draws, so those fonts are freed while the UI is idle.

I could dispose fonts by hand in each form, but the forms and controls belong to the code under test, and the leftovers are scattered. One synchronous GC.Collect plus GC.WaitForPendingFinalizers at the shared entry point deals with all of them. It costs a little time per test, but that is acceptable. This only helps tests that go through 起動. The ItsEditFileTests change moves the answer timer into the test body so it ticks on the test's own thread, which is a separate threading fix. A test cannot pin a race like this one directly. Repeated full runs under Mono that no longer crash are the check.